The message wrapper still casts `divertedMessage` and `message` to `Interface.Message` before it calls GetCustomProperty, SetCustomProperty or Dispose. Those fields already have a type that offers these members, so the casts are redundant. They add noise, and they could hide a real type mismatch later. The wanted outcome is the same behaviour with the redundant casts gone, in line with the similar cleanup in related files.

In the custom-property getter and setter and in the dispose path, each call on `divertedMessage` or `message` goes through an explicit `(Interface.Message)` cast. GetCustomProperty is called with `name, true`, and SetCustomProperty with `name, value`. If the calls compile without the cast, the declared field types probably already expose these members, or inherit them from `Interface.Message`. The cast is then an identity or upcast and does nothing at runtime. I still need to confirm the declared types. If a field's static type hides a member with the same name, or implements it explicitly, dropping the cast could bind the call to a different overload. That is the one edge case worth checking before I remove it.

Everything else stays as it is: the try/catch blocks, the null check in dispose, and setting `divertedMessage` to null afterwards. The same kind of cleanup is happening in the sibling files, so no wider change is needed here. A test should confirm that custom properties still round-trip on both the diverted and the normal message, and that dispose still releases the diverted message and clears the field.